Several download test fixtures and one Vimeo test each repeat the same steps. They put vsffmpeg.exe into the test host's program folder and remove it afterwards only if it was not there before. The copies have already drifted in their comments and in how they clean up. I want one shared way for tests to have the helper present for a run, so every test behaves the same.

In TedVimeoPassiveFixture, the constructor builds a path from Application.StartupPath. If vsffmpeg.exe is missing there, it copies the file in from AppDomain.CurrentDomain.BaseDirectory and records that in helperAdded. Dispose deletes the file only when that flag is set. DownloadJobFixture does exactly the same thing, and the Vimeo test does it inline with try/finally. The reason for all this is that the program runs vsffmpeg.exe from its own folder, which inside the test process is the test host's folder. Three hand-written copies of one rule invite drift.

I'll move the rule into a small sealed IDisposable that copies the file in its constructor and deletes it in Dispose only if it did the copy. That keeps the "don't delete a file that was already there" case intact. The fixtures hold it as a field and dispose it after the session and the site. The inline test uses a using block. A static helper returning a flag would still leave each caller to pair up cleanup, so disposal is the cleaner fit. A test should pin down that a helper which existed beforehand survives Dispose.